The Dokter business class cannot load a single doctor by its code: there is no way to set Kode, ask for that record and have its name, active flag and SMF code filled in. Screens that edit or show one doctor need this, and it should work the same way as in the other master-data classes like Kelas, ruang and gudang.

Dokter carries the fields _kode, _nama, _aktif and _DokKdSMF, but nothing loads them from one row. The base class offers an overridable SelectOne taking a DRAVANIXRecStatus, and the sibling classes I am doing in the same pass (Kelas, MarkUpKelas, ruang, gudang, TherapiHD, Tarif_Pelayanan and the Indikasi rule) get the same override. I will follow that pattern. I call ExecuteTable on sprs_Dokter_SelectOne with @kode as a Char(10) input built from _kode. I pick ExecuteTable over hand-written SqlCommand code so errors are handled in one place. I still need to check that the stored procedure exists and that its columns are named kode, nama, aktif and DokKdSMF.

There are three edge cases. ExecuteTable may return Nothing after publishing an error, and then I return Nothing. An empty table leaves the fields as they were. DBNull columns are skipped, so those fields keep their earlier values. recStatus goes unused, the same as in the siblings. A test should check that an existing kode fills all four fields, that a missing kode returns an empty table and leaves the fields unchanged, and that a null DokKdSMF leaves _DokKdSMF alone.